The send engine and the surrounding add-in code refer to mail properties and request statuses by repeating bare string literals: "SUBMITTED", "ENCRYPTED", "PHONE_NUMBERS", "MESSAGE_ACCESS", "DRAFTGUID", and status values such as "ERROR", "ENQUEUED" and "DEQUEUD". A typo in any one copy would silently break the link between the code that writes a value and the code that reads it. The names should be defined once and shared by every place that uses them. The values stored in mail items and in the request store must not change, so existing queued mail and requests keep working.

In this engine, markAsSubmitted writes "SUBMITTED" = "1" and saves the item. markAsUnsubmitted restores "ENCRYPTED" = "Yes" and sets "SUBMITTED" back to "0" inside a try, so that a missing item is only logged. The error helper adds a MessageError and flips message.Status to "ERROR" if it is not already that. getMessageAccountsNumbers reads "PHONE_NUMBERS". The access lookup parses "MESSAGE_ACCESS" with Int32.Parse and casts the result to ShareAccessType. The same literals are repeated in the mail inspector, the draft lookup and the submission queue manager. A misspelling in any one of them would compile and fail only at runtime.

I am replacing each literal with a named member of SubmissionMailRequestProps: PROP_SUBMITTED_EMAIL, PROP_ENCRYPTED, PROP_PHONE_NUMBERS, PROP_ACCESS and PROP_DRAFT_GUID. Statuses go through SubmissionMailRequestStatus. I could have added private constants in each class, but the reader and writer of a property often sit in different files. The inspector writes SUBMITTED, for example, and this engine rewrites it. So the names need one shared home. I am only renaming references, not changing any logic, so the Int32.Parse cast and the null handling for PHONE_NUMBERS behave as before.

The delicate point is value equality. These strings are persisted as MAPI properties on mail items and as status values in the request store. Each constant must therefore hold exactly the old literal. The queue manager uses the stored status "DEQUEUD", and the constant for it is named DEQUEUED. Its value probably has to stay the misspelled "DEQUEUD", or requests left in that state after a crash will no longer be picked up. PROP_ACCESS needs the value "MESSAGE_ACCESS" even though its name differs. Other files use related literals that also move to named values in the same sweep. These include the FILE and TEXT configuration types, the last-configuration name, the form-reader clean modes "1" and "2", and the access level 2 check, which now goes through ShareAccessType.PrivateKey. I should search the whole project for any literal I have missed.

A test should pin each constant to its old string, with DEQUEUED equal to "DEQUEUD". It should also check three round trips: marking a mail submitted and then unsubmitted leaves SUBMITTED at "0" and ENCRYPTED at "Yes"; a failed send ends with the status ERROR; and an existing DEQUEUD request is still selected by the queue manager.